In the table preview, two kinds of cell edits in numeric columns are not saved properly. A number with a decimal comma in a Decimal column (for example "12,5") passes the check, but what gets saved is not the value 12.5. A fractional number in a Numeric column that has a scale (for example "5.5") is dropped silently, and the cell keeps its old value. Both edits should be accepted and saved as the numbers the user typed.

Today IsValidType only decides yes or no. For Decimal it swaps commas for dots and runs decimal.TryParse with the invariant culture, but it throws the result away, so the indexer stores the original object. For "12,5" that is the comma string, and whatever later writes it to the database probably cannot read it as 12.5. Numeric shares the integer branch with SmallInt and Integer, so int.TryParse rejects anything with a fractional part, even when the column definition has a scale. I will make the check also normalise the value: IsValidType takes the value by ref, and on the decimal path it stores the parsed decimal. Re-parsing in the save code would be the other option, but the check already knows the column type and has done the parse, so reusing its result keeps one parse in one place.

For Numeric I split on the scale. A Numeric case guarded by a when clause keeps the int path when the scale is not above zero, written as !(typeDef.Scale > 0) so a missing scale still counts as integer. The unguarded Numeric label falls through to the decimal path. Scaled Numerics therefore get the same comma handling and stored decimal. The other branches still only validate, so the ref changes nothing for them. The test should build a preview item for a table with such columns, set "12,5" on a Decimal column and "5.5" on a scaled Numeric, save through UpdateRows, reload, and check that the values read back are 12.5 and 5.5.